The game now begins in the kitchen (zone 1) rather than the consulting room. Tests that walk the zones assume a fixed starting zone and press a fixed number of arrows. Tests need a way to reach a named zone from wherever play starts, and to take the opening salary notification.

The Play helper only offers Start and Do, which runs commands through the player and stores what the screen reports. Tests move between zones by pressing ZoneRight a set number of times. That works only while the start zone is fixed at 0. With the scene builder now setting currentZone to 1, those counts are off by one. ConfirmationsAndAdviceCloseAsTheyShould, for example, would press ZoneRight once more than the bath needs. Rather than rewrite each count, I will add a GoTo(zone) that reads GameManager.instance.currentZone and presses ZoneRight or ZoneLeft, with a one-second wait before each press, until it arrives. It collects every screen line along the way into screen, so assertions still see the final zone title.

One risk: if the target zone is out of range or the arrow is missing, the loop never ends. Callers must pass a real zone. I will also add TakeSalary, a fixed wait-press-wait on Notification, because the start shows one. The zone-walk test should check that it starts in Cocina, walks to Baño, that GoTo(0) shows Consultorio with its Consulta button, and that ZoneLeft is then absent.